The board layout math in the Loop Go model manager is cluttered with explicit float casts that add nothing: each expression already divides by a float literal, so it already works in float. I want these calculations to read cleanly and keep the same results, so the documented examples in the comments stay correct.

Two places compute offsets. One is innerLimit, which centres the middle board part on the origin. The other is innerX and innerY, which set the wrap limits for parts that jump. Each casts totalPartSize, and in one case baseSize.x, to float. But the first operation is a division by 2.0f. In C#, that already promotes totalPartSize to float. Everything after it is then a float multiplied by baseSize.x and boardScale, or added to buff, so those terms are promoted as well. The casts are redundant noise, and an IDE probably flags them. Dropping them keeps the arithmetic identical.

I want to avoid the trap of integer division. If the divisor were 2 and not 2.0f, removing the cast would truncate odd part counts, such as 3 / 2 giving 1. So I keep the 2.0f literal and the order of operations exactly as they are. Nothing else has to change. A quick check should confirm that three parts of 19 points at scale 1 still give the values in the comments: an innerLimit of 19 and an inner limit of 31.5.